Room and Floor hardcode their object class numbers (257 and 256) and their RAM size (8) as bare literals in several places. These values should have one shared, named definition so the two model classes cannot silently drift from each other or from other code that relies on them.

Today the Room constructor sets StandardROMObjectProperties.Class to 257, and the RAM-size getter returns 8 under a "8 + 0 = 8" comment. Floor does the same with 256 and 8. Anything else that needs to recognise a room or floor by class number, or needs its RAM footprint, would have to repeat these literals. I will define them once in the shared utilities namespace, VelviBex.Utils, and have both constructors and both getters read from there. That way a renumbering or layout change happens in one place. Room and Floor each get their own RAM-size name even though both are 8 now, because the two could diverge later. The stored values must stay exactly 257, 256 and 8, since serialized or device-side data probably depends on them.

While editing both files I will also drop the (int) cast in VisualRepresentationId. It looks redundant, which probably means ObjectId is already an int, but I need to confirm that before removing the cast. Other places that compare against 256 or 257 are worth a search so they can use the same names. A test should assert that a new Room has Class 257 and a new Floor has Class 256, that both report a RAM size of 8, and that VisualRepresentationId still equals ObjectId.